Dragging along the Y axis uses the wrong component of the sequence offset. The vertical drag result adds the horizontal offset, so dragged objects drift or land wrong vertically whenever the two offsets differ. The Y position should use the vertical sequence offset.

In mDrag, dragY computes position.y as the layout's Y adjustment times y, minus moveOffset.y, plus sequenceOffset.x. A comment even states that it adds the x component. The Vector3 overload of drag has the same mistake in its Y term. The X term in drag already uses sequenceOffset.x correctly. So any sequence offset that is not equal on both axes shifts vertical drags by the horizontal amount. The fix is to use sequenceOffset.y in both places and to update the comment. A dragX probably sits nearby and should be checked for the mirrored mistake. Callers that may have compensated for the wrong offset still need a look.

I am leaving the structure of these methods alone. Adding a shared helper would be tidier, but only the offset component is wrong, so a narrow change is enough. The Z value passes through unchanged. A test should use a sequence offset with different x and y values. It should then assert that dragY and drag(Vector3).y both include the y component, and that drag's x is unaffected.